This form no longer builds. The frame-list controls it imports now sit in a shared controls namespace, and `AxleCriteria` has one fewer measurement value in its constructor. The form must compile against both. Its default axle criteria must still treat every measurement as unset, so that screens reading them do not show a placeholder as if it were a real reading.

Right now the form imports the old frame-list namespace. It builds its default `_axleCriteria` by passing, in order:
- a few identifiers, empty strings and a false flag;
- 0.0;
- 21 copies of the -100000.0 sentinel;
- false;
- two more sentinels.

The summary comment says code reading these fields should treat -100000.0 as unset. The controls have moved, so the using directive has to point at `CALVENIA.HomeBase.Controls` instead. The `AxleCriteria` constructor now probably takes one fewer double before that boolean. I still need to confirm which parameter was dropped.

The arguments are positional, so a mismatch would shift values onto the wrong parameters. Here every value in that run is the same sentinel. Dropping one leaves 20, and that keeps the later false and the two trailing sentinels in place. I only need to shorten the run, not reorder anything. The comment says the left and right wheel defaults are identical apart from one boolean. That suggests the neighbouring defaults, and any other `AxleCriteria` construction, need the same adjustment; that still needs a look.

A test should build the form's default criteria. It should assert that every measurement field still reads -100000.0, and that the flags keep their positions.